SpatialHash still declares itself a compute stage provider through the old `Fuse` interface, while TextureRenderer now uses the shared one in the `_Fuse_Compute_.Fuse.Compute` namespace. Code that collects compute stages therefore can't treat both nodes the same way. Many of SpatialHash's state fields also still carry opaque names that match their persistence keys, and this file should use the readable names the rest of the class now has. Saved state must keep loading exactly as before, so every persistence key string has to stay the same.

Right now `__ReadProperty__` on `SpatialHash_C` is a long chain of string comparisons. Each persistent key maps to a field. Some entries already return readable fields such as `CachedMatrixWidth`, `SubtractOperator` or `RenderGroup`. Many others still return a field whose name is identical to its key, for example `__slot_Ke5FBL2shFzQF6vZyf3J4K`, the various `__pin_group_Input_In_…` fields, the `__monadicValue_…` fields, `__p_EATIN5k6FbaP3pNTyvcLw2` and `__cache_HhpmvKGJox5PiS4Vc7FaBn`. The other partial part of the class now initialises fields under readable names: `SubtractInput2`, `SubtractInputs`, `DivideInput2`, `MultiplyInputs`, `MultiplyIntInputs`, `AddInputs`, `GpuVoidGroupInputs`, `MeshInputs`, `ColorInput`, `StringSlot`, `VectorSlot` and so on. So this file has to refer to those same names, or the class won't hold together.

The second problem is the interface list. This declaration names `global::Fuse.IComputeStageProvider_I`. The other partial names plain `IComputeStageProvider_I` from inside `_Fuse_Compute_.Fuse.Compute.NeighborGrid`, which probably resolves to the one in `_Fuse_Compute_.Fuse.Compute`. C# merges the base lists of partial declarations, so the class would silently implement two unrelated interfaces. Whichever one the provider-collecting code looks for, only one of them is actually backed by the `GetComputeStage` implementation. TextureRenderer is moving from the `Draw`-local interface to `_Fuse_Compute_.Fuse.Compute.IComputeStageProvider_I`, and SpatialHash should point at the same fully qualified type so both end up interchangeable.

For the renames, I only change the value side of each `if`. The key strings stay byte-for-byte identical. The comment already in the method spells out why: the key is the persisted slot name, and changing it would orphan previously saved state. I considered renaming the keys as well for consistency, but that would break loading of existing documents for no real gain. Keeping the old field names would be the other option, but it conflicts with the rest of the class. Entries that already return readable fields (`ExtraLimit`, `SpectralGroup`, `DirectDispatcherB`, `ValueInput`, `GridSpreadA` and others) stay as they are.

One detail needs care. Some monadic-value keys don't share their id with the sub-context id used when the field is created. `__monadicValue_UhCtra9DiQrPI27jDZYBf9` maps to `SubtractInput2`, which is created under sub-context `UhHoea2GdAvBS03yIRFXq7`. That mismatch is pre-existing and isn't mine to reconcile. I just map each key to the field that already backed it, by position and meaning: subtract, divide and multiply inputs, the color input, the mesh and material pin groups, the build-grid shader, the dynamic mesh node and the grid-lines cache. Swapping two of these would still compile, because everything returns `object`. That makes this mapping the real risk.

Other code that still mentions the old field names or `global::Fuse.IComputeStageProvider_I` probably exists. Any consumer that casts to the `Fuse` interface needs a look before that interface stops being implemented here. The `__WriteProperty__` counterpart, if there is one, needs the same renames with unchanged keys.

A test should construct a `SpatialHash_C`, read every persistent key through `__ReadProperty__`, and check that it returns the same instance as the corresponding readable field. It should also check that the class is assignable to `_Fuse_Compute_.Fuse.Compute.IComputeStageProvider_I`, just as `TextureRenderer_C` is, and that state saved under the old keys still restores.